The process helper for Windows CE has several resource and correctness problems. Process names from the snapshot come back cut short, at about half their length. Killing a process whose open fails still goes on to terminate and close a zero handle. LaunchApp ignores a failed start, so a missing executable passes silently and the thread and process handles leak whenever it does not wait. The snapshot handle also leaks when enumeration throws. I want full executable names, no calls on handles that failed to open, an exception when launching fails, and every handle closed on every path.

In the snapshot entry parsing, szExeFile is read with GetString(aData, ExeFileOffset, MAX_PATH). The field holds MAX_PATH UTF-16 characters, but GetString takes a byte count, so only half the buffer is decoded. I'll pass MAX_PATH * 2 and fix the summary comment so it says the read covers the whole field. The next field sits at MemoryBaseOffset 556, which is 36 plus 520, so the wider read ends right where that field starts. I should still look at how GetString handles the terminating null inside the wider span, so trailing zeros don't end up in the name.

In Kill, OpenProcess returns zero on failure. It does not return INVALID_HANDLE_VALUE, yet the present check compares against INVALID_HANDLE_VALUE. That lets a zero handle through to TerminateProcess and CloseHandle. Comparing against IntPtr.Zero is the right test for OpenProcess. I'll leave the INVALID_HANDLE_VALUE comparison where it belongs, probably around the toolhelp snapshot, which does return that sentinel.

LaunchApp is the larger problem. It throws away CreateProcess's return value, so a missing file gives zeroed handles in pi, and the code waits on them and closes them. Also, CloseHandle for hProcess and hThread runs only inside the waitForExit branch, so fire-and-forget launches leak both handles. I could return a bool instead of throwing. But the method is void, and callers probably assume success. Throwing is the clearer signal and matches how the enumeration code already reports failures, with a plain Exception and a message. I'll throw when the result is zero, naming the file in the message. Then I'll move the two CloseHandle calls after the if block so they run whether or not we wait. The exit code is still read and dropped; that stays as it is. The doc comment and inline comment have to change with the behaviour.

In the enumeration, the catch block rethrows without closing the snapshot, so the CloseToolhelp32Snapshot call after the try is skipped. The smallest fix is to close inside the catch before throwing, which keeps the normal path the same. A finally block would also work. Doing the close in the catch keeps the change local, though, and avoids closing twice, since the normal path already closes after the try.

For tests, the existing test that launches a missing executable and expects a silent return now has the wrong expectation. It should be renamed and should assert that an Exception is thrown. Assert.Throws<Exception> matches the exact type, which fits because we throw System.Exception itself. It would help to check that an enumerated process name is longer than half the field, or matches a known full name. Kill on a process id that does not exist should also return without error. Handle leaks are hard to assert directly, so those rest on review.